Anisotropic thermal ellipsoids loaded from this file format come out wrongly shaped and oriented whenever the off-diagonal terms differ. The reader should assign the six stored components in the order the format uses (11, 22, 33, 23, 13, 12), so that imported structures display correct ellipsoids.

Right now the reader takes the three doubles after B11, B22 and B33 as B12, B13 and B23. It passes them to CMMatrixMath.CMTensorFromComponents, whose parameters are also in the order 11, 22, 33, 12, 13, 23. The stored order puts 23 before 12, so the fourth and sixth values are swapped. B13 and the diagonal are correct, which is why the bug only appears with real off-diagonal terms. I will read B23, B13, B12 in that order.

I could just swap the arguments at this call site. Instead I will change the helper's parameters and its doc comment to 11, 22, 33, 23, 13, 12, so both follow the stored convention. Because the arguments are all doubles, the compiler will not catch callers that use the old order. Every other caller of CMTensorFromComponents still needs checking and reordering. A test should read a record with distinct values and check that tensor element (1,2) holds the sixth value, (2,3) the fourth, and (1,3) the fifth.